When a selection is copied with HTML clipboard support enabled, the header offsets in the HTML clipboard data do not point at the right places. Applications that paste it and trust StartHTML, EndHTML, StartFragment and EndFragment get a shifted or cut-off fragment. The offsets should frame exactly the HTML that the exporter writes.

ClipboardHtmlTextExporter writes a header with named placeholders such as "{0StartHTML}". It records each offset as the StringBuilder length at a boundary, then swaps each placeholder for a ten-digit number. The placeholders other than "{1EndHTML}" are not ten characters long, so those swaps change the header's length. The offsets were measured before that, so they end up pointing slightly off from where the text really is. Recomputing the offsets after the swaps would be a loop. It is simpler to use placeholders that are already ten zeros, so the header length never changes. The Replace calls also scan the whole builder today. That means document text containing a matching token would be rewritten. I will search for the field name plus the zeros, which keeps the four fields apart, and limit each Replace to the range 0 to header.Length.

The test copies "alpha <beta>" and reads the header fields from the clipboard data. It checks that the text between StartFragment and EndFragment is exactly "<!--StartFragment-->alpha &lt;beta&gt;<!--EndFragment-->\r\n", which also confirms the escaping. It then checks that the text up to EndHTML ends with "</html>". A small Func parses each field, so the test file needs using System.